The PrintStatus enumeration only knows the one-click print preparation states, from PrintingCanceled to Closed. The print items of the HistoROM libraries (030, 036) and the dataset comparison (026) report states by names that have no counterpart in it. Their states cannot be expressed or mapped today. PrintStatus should cover every state these print items name, and all existing values must keep their numbers.

PrintStatus currently ends at Closed = 10. The preparation states before it carry explicit numbers: PrintingCanceled is 7, PrintingFinished 8 and PrintingFailed 9. The HistoROM print items (030, 036) and the dataset comparison (026) speak of states such as Initial, PageRequested, PageProvided, Completed, Busy, NoPrinter and Initializing. Some print-job states are also spelled in capitals: CREATING, POSTED, PRINTED and CANCEL. None of these has a value here, so code that handles those items has nothing to map onto. I could translate them into the nearest existing member, for example Canceled into PrintingCanceled. That would quietly merge states the libraries keep apart, so I append the names verbatim instead. They start at 11 and run consecutively to 34. Existing values stay untouched, so any stored or compared numbers remain valid. That also means a trailing comma after Closed.

I keep the upper-case spellings exactly as the items name them, even though they clash with the Pascal-case style. Matching by name, for example through Enum.Parse, then keeps working without a separate lookup table. Whether the matching is case-sensitive still needs a look. Canceled and CANCEL, and Finished and PrintingFinished, are separate members, and nothing should treat them as aliases. Any switch over PrintStatus probably needs checking for defaults that the new members now fall into. A test should pin the numeric values of the old members, confirm the new values are unique, and confirm that each state name from 026, 030 and 036 parses to its member.